Meshes loaded from OBJ files sometimes come out wrong. If a file uses relative (negative) indices, the same corner text written at different points in the file can refer to different data, yet every later occurrence gets the first vertex. Files with no vertex normals also render as flat, up-facing shading instead of having normals computed from the geometry. Loaded meshes should follow the data each corner actually refers to, and normal-less files should get sensible computed normals.

Corner deduplication today caches on the raw token string before splitting it. That is only right if identical text always means identical data. With relative indices it does not: something like "-1/-1/-1" means "the most recent entries" and resolves to different slots depending on how much has been read so far. The cache hit returns a stale vertex and the geometry is wrong. The reverse also happens. Tokens that differ in text but resolve to the same data, such as a relative and an absolute form of one corner, get separate vertices. That is harmless but wasteful. I want to resolve the three slots first through Index and build the cache key from the resolved numbers. The key includes the -1 used for missing or out-of-range parts, so "1" and "1//" collapse to one vertex. That costs a split on every corner, even repeated ones, which is acceptable.

The normals issue is separate. When a reference is missing, the helper substitutes Vector3.up. So with no normals in the file, the output normal list still matches the position count. The mesh then gets all-up normals and RecalculateNormals never runs. I want both checks to look at rawNormals as well. If it is empty, skip SetNormals and recalculate.

Tests should cover three things. A file with repeated relative-index corners should yield distinct vertices at the correct positions. Equivalent absolute and relative corners should share a vertex. A normal-less file should end up with recalculated normals rather than uniform up vectors.